The handler that builds the daylight-saving command block carries leftover noise: a `$` prefix on a string with no placeholders, and throwaway locals for each repository value and for the final message. Tidy it so the command text reads straight through, while the terminal receives the same output.

Today the method appends four lines to a StringBuilder. First it turns on DaylightSavingTimeOn=1. Then it sets DLSTMode=0, using an interpolated string even though that string has no holes. After that it stores Repository.GetDSTDaylightSavingTime() and Repository.GetDSTStandardTime() in locals with odd underscore names, appends each one, copies the result into `message`, and returns Ok(message). None of the locals does any work. I will drop the `$` on the plain DLSTMode line, put the two repository calls straight into the interpolated strings, and return Ok(sb.ToString()).

The order matters. The comment says the mode is set before the start and end times, so the two repository calls must stay after DLSTMode and in the same sequence. Each is still called exactly once. The same cleanup fits the devicecmd handler, where the content and query pairs are read and then ignored.

A test should pin down the exact response text: the four lines in order, each ending in "\n", with the values the repository returns.